When several OrganizationDualModeTree controls are on screen, selecting organizations in one also makes them appear as selected in the others. Every control should track its own selections independently, so that choices made in one tree never leak into another.

Right now SelectedOrganizationsProperty is registered with PropertyMetadata holding a single ObservableCollection<OrganizationModel> instance. That default is created once, when the type is set up. Any control that never sets its own value reads that same collection, so adding to it on one control shows on all of them. The current doc comment already says as much. The fix is to give each instance its own collection in the constructor. I call SetCurrentValue rather than SetValue so the control does not lay down a local value, and a binding or style that supplies SelectedOrganizations still takes effect. I put it right after ParentControl is assigned, before any command runs. That way the view model never touches the shared default.

I am leaving the static default in place, since it is only fallback metadata once each instance replaces it, and I am updating its comment. A test should create two controls, add an organization to one's SelectedOrganizations, and check that the other stays empty. It should also check that a bound collection set from outside is still honored.